On the voucher maintenance form, several things go wrong around the grids. If the user selects the totals row on the expense-detail grid or the income grid and clicks delete, the code tries to delete it as though it were a data row. The income grid's totals row is also removed and re-added through the expense grid's style helper, not its own. After a main-voucher query auto-selects the first row, the form's tracked current row is not updated. When the status is cleared, a stale value is left behind. Deletes should refuse the totals row with a clear message, and form state should stay consistent.

Both delete handlers, for expense details and for revenue, check only that ActiveRowIndex is non-negative before they go on. Each grid carries a computed sum row that the code removes before a delete and adds back afterwards. If the active row is that sum row, the handler treats it as a real voucher line. It then removes the sum row and acts on whatever row index is left, which could remove a real line or fail outright. I want a guard right after the existing "please select" checks. It calls IsSumRow on the grid's style helper, shows "合计行不能删除。", and returns before RemoveSumRow runs. The guard has to come first because once the sum row is stripped, the active index no longer means the same thing.

The revenue handler calls SFPLDataGridStyleUIC.RemoveSumRow and AddSumRow on FPRevenueVoucher. SFPLDataGridStyleUIC is the expense grid's helper, and the income grid has its own, SFRevenueDataGridStyleUIC. The two helpers probably lay out or find the sum row differently. I'll switch both calls, plus the new IsSumRow check, to the revenue helper so that all three agree on which row is the total. I still need to confirm that SFRevenueDataGridStyleUIC exposes IsSumRow, RemoveSumRow and AddSumRow with matching signatures.

In the two query paths, the code focuses FPMainVoucher, sets the active cell to (0,0), and calls QueryDetailVouchers(0), but it never sets curForm.CurRow. Any later logic that reads CurRow may then point at a row from before the query. I'll set CurRow to 0 alongside the active cell. In the branch where the status is neither done nor undone, txtStatus.Text is cleared but txtStatus.Tag keeps its old value. Code that reads the Tag would see a stale status, so I'll null it there as well.

Tests should cover these cases. With the sum row active on each grid, delete shows the message and leaves the row count and totals unchanged. Deleting a normal income row still rebuilds the income sum row correctly. After a query that returns rows, CurRow is 0. After a voucher with no status is loaded, txtStatus.Tag is null.